After starting a host or joining a game, the main menu (Start Host and the rest) stays on screen over the game. It covers the in-game UI, such as the build toolbar. The menus should go away once the local client is connected. When the local client disconnects, they should come back, opened at the main menu rather than whatever submenu was last open, so the player can start or join again.

Right now OnClientConnected only logs, and only when the connecting id is the local client on a non-host. OnClientDisconnected logs a warning with the reason. Neither one touches the UI, so MenuStack.Main stays active after connecting. I want one place that knows when the local client is really connected, and the connection handler is that place. So I return early when the connected id is not the local id, keep the client-only log, and hide MenuStack.Main when it exists. This runs for the host too, because the host's local client also raises the connected callback, and hosting should clear the menu in the same way.

On disconnect, after logging the warning, I check MenuStack.Main. If there is none, or it is already active, I leave it alone. That covers a failed connect attempt made while the menu is still up: the player's current submenu stays as it is. Otherwise I pop actions until one remains, which I assume is the root main menu, and then re-enable it. The planet test should pin down that after a join the screen has no "Start Host" and does show the Build toolbar button. I should still check that PopAction cannot drop the root entry.